In StandingItemRevive, the private flag that records whether the first fill has already happened is misspelled as "initiailzed". The behaviour is correct, but the typo makes the code harder to read and harder to search. The flag should be spelled "initialized" everywhere, with nothing else changing.

The class keeps a private bool, currently misspelled `initiailzed`, to tell the first call of `TrySpawnItem` from later ones. While it is false, the time-interval check against `bornTimer` and `timeInterval` is skipped. The first call then sets the flag to true and fills up to `maxCount`, asking the manager for a prefab on each pass and stopping early if none is left. The logic is fine. The only issue is the name, which is misspelled in the field declaration, in the interval condition, in the `!initiailzed` check and in the assignment.

I am renaming all four uses to `initialized` and leaving the behaviour alone. The field is private, so nothing outside the class can reference it. If any subclass or serialized data happens to rely on the old name, that needs a quick look, but as a private non-serialized-looking bool it probably doesn't. No new test is needed. Existing tests covering the initial immediate fill and the later interval throttling should still pass unchanged.